Several names in the car game's scripts are misspelled or unclear. The steering input in the car physics is a bare single letter, and the shop and ad code has typos like "Enaugh", "NoAdd" and "taste". Rename them so the code reads correctly, with no change in behaviour.

In CarPhysics, the steering value is held in a local called `a`. It is read from the negated "Horizontal" axis and falls back to the negated on-screen wheel's clamped value when the axis is exactly 0. It is then multiplied by `steering` and the velocity magnitude divided by 5, and added to or subtracted from `rb.rotation` depending on the sign of `dotprod`. The name says nothing about what it holds, so I'm renaming it to `turn` in all five places. The fallback condition, the sign handling and the rotation math stay exactly as they are.

In the same pass, I fix `updateNoAdd` to `updateNoAd` in CanvasController and update its caller in GameManager. I also rename `showNotEnaughCoin` and `tasteToSpend` in BuyCarMenu. The public method rename still needs a check for inspector or UnityEvent bindings that reference it by name. Nothing new needs testing: steering and purchases should behave the same as before.